Every string getter in the recorder API that reads text from the native engine returns a 1024-character string. The visible text is followed by a long run of NUL characters. The result is that comparing returned names to expected values fails, lengths are wrong, and concatenation or display shows odd trailing garbage. Callers currently have to strip the padding themselves. These getters should return exactly the meaningful text, with no trailing NULs and no surrounding whitespace, so the values can be compared, stored and shown directly. Errors should still return an empty string as today.

Each of these getters allocates a char array of 1024, passes it to the native call with that size, and on a zero result sets m_errorLast to ERR_NOERROR. It then returns new string(tChars).Trim(). On failure it goes down the else branch, which I am not touching. A comment above the first occurrence says the string is built from all 1024 chars and that Trim() removes NULs as whitespace. That assumption is wrong. In .NET, Char.IsWhiteSpace('\0') is false, so Trim() leaves the NUL tail in place. Every success path therefore hands back a 1024-length string whose real content is followed by NULs.

The cause is plain. The string constructor takes the whole array and does not stop at a terminator. The only cleanup step does not treat the terminator as something to remove. Because the array is freshly allocated it starts zeroed, so whatever the native side does not write stays NUL. That is exactly the run of characters that has to go.

My fix is to call TrimEnd('\0') before the existing Trim(). The order matters. If the native text ends with a space or newline before the terminator, Trim() can only reach that whitespace once the NULs after it are gone. I considered two alternatives. One is cutting at the first NUL with IndexOf. The other is passing an explicit character set to Trim. Cutting at the first NUL would also protect against stray bytes after the terminator. But the native calls are handed the buffer size and probably only write a terminated string into a zeroed array, so trailing NULs are the actual shape of the problem. The new WASAPI, ASIO and downloader manager classes already use the TrimEnd('\0').Trim() idiom for the same buffer pattern. Using it here keeps every wrapper consistent, and one reading covers all of them. I will also correct the misleading comment so nobody reintroduces the plain Trim().

On edge cases: if the native call succeeds but writes nothing, the array is all NULs and the result becomes an empty string, which matches what the error branch returns. Leading NULs are not removed, but a successful call should not produce them. An embedded NUL in the middle of real text would survive, along with whatever follows it. I accept that because TrimEnd only strips the tail, and I don't expect the engine to do this. If the engine ever writes the full 1024 characters with no terminator, TrimEnd removes nothing and the text passes through unchanged, which is correct.

The same pattern appears in many methods, roughly a dozen success branches, and all of them need the same change. Otherwise some getters would be fixed and others not. Other wrapper files in the project probably contain the same new string(tChars).Trim() expression and still need a look. The new manager classes are already written the right way.

A test should call a getter whose native result is known, such as a device description, and assert that the returned string contains no '\0'. It should also check that its Length equals the visible text length and that it compares equal to the expected literal. A second case should cover a native result with trailing whitespace before the terminator, confirming that whitespace is also removed. A third should cover an empty native result, confirming that "" comes back while m_errorLast is ERR_NOERROR.